Playing a level in the scenes we build for tests does not work yet. Tower pictures for the start menu are missing, and the pause menu's buttons and background are live from the moment the match starts. A level should be playable end to end: picked, started, lost lives, won.

StartTowerMenu is about to hold its pictures in a serialized m_atexTowerAvailable array, indexed by tower type, and GetTowerTextureAvailable will read from it. The builder never fills that field, so anything in the match that asks for a tower's picture would probably fail. I could have the component return a placeholder instead, but filling the field from the builder keeps the component data-driven, as a real scene would be. I create one named Texture2D per value of TowerXMLManager.eTowerType, so the screen dump can tell the textures apart. Because the array is indexed by an int tower type, this only works if the enum values run 0 upward without gaps. I still need to check that.

The pause menu is built with its children active, so Btn_Pause_Menu is probably visible and tappable during play. I deactivate only its children, not the root, since the pause menu object itself probably has to stay active to bring them in when the match pauses. Tests should cover three things: the level's data reaches the labels, an enemy reaching the centre costs a life, and clearing the last wave wins and opens the next level.